Card data loading breaks on devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian. The card table stores numbers like "1.5", and on these devices the values come out wrong or throw during parsing. That corrupts the Ex/Ey/Ez scaling values and every card quality's stats. Players in those regions get broken card balance or a failed load. The card data should parse to the same values on every device, whatever the system language or regional format, because the data file uses a fixed format written by designers.

Right now the loader reads each line of card data as a list of strings and turns numeric columns into floats with plain float.Parse. For the Ex, Ey and Ez rows it reads a base and a power from columns 1 and 2. For every other CardType it hands the row to CreateCardInfoFromData. That method builds a CardInfo for each quality from Leader through Titanium, taking column pairs 1–2 up to 15–16. There is even a comment above the Ex case noting that float.Parse uses the current culture and that a comma-decimal locale can misread these values. The problem is already known; it just was never fixed.

The cause is simple. Without a format provider, float.Parse goes to the thread's current culture. On a device set to a comma-decimal region, "1.5" is either rejected or read with the period taken as a group separator, which gives a number like 15. The data file is authored with period decimals no matter who plays, so the parse must not depend on the player's settings.

I'll pass CultureInfo.InvariantCulture to every float.Parse here, which means adding the System.Globalization using. Once that's in, the old comment describes a bug that no longer exists, so I'll remove it. I also considered setting the thread's current culture to invariant at startup. That is one line, but it also changes how the game formats numbers and dates shown to the player, and it depends on startup order. Passing the culture at each call is local and explicit, and it matches how the data is really defined. A small helper wrapping the parse would cut down the repetition across sixteen calls in CreateCardInfoFromData. Still, keeping the calls inline leaves each line mapping clearly to its quality and column, and the edit stays mechanical.

A few edge cases. Invariant parsing still accepts a leading sign and exponent notation under the default float number styles, so values written like "1e-3" keep working. If any designer ever wrote a comma decimal into the data, it will now misparse everywhere instead of only on some devices. That is more consistent, but it is worth a quick check of the data source. Empty or short rows still throw, as they do today, because the column indexing hasn't changed. I'm not adding validation here.

Other places in the project that read this data or save numbers to text probably have the same culture-dependent parse or ToString. That includes save/load code in the SaveLoadData namespace, where a value written under one culture and read under another would drift. I need to search for other float.Parse, double.Parse and float.ToString calls without a provider and fix them the same way, so reading and writing agree.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and load a small sample row for Ex and for a normal card type with values like "1.5" and "0.25". Then it should assert that ExBase, ExPow and the per-quality CardInfo values match exactly what en-US or invariant culture produces. A second check with a period-decimal culture confirms nothing regressed. The test should restore the original culture afterward.